The report-task lookup in the data layer still filters on the report schedule's old, unclear identifier name. The rest of the codebase is moving to plain "Report" naming. This query and its comment should use the same name so the code stays consistent and builds against the renamed entity.

The query joins PATaskSchedule with its OfType<PATaskScheduleReport>() projection, the task definitions and the statuses. It filters by the report id and by a task class, which is Report for POLICY_REPORT and SystemReport otherwise. It orders by PATaskScheduleName so Skip pages stay stable. The filter reads task.EvnoNiaId. That property name is unclear, and the other files are renaming EvnoNia-prefixed names to Report ones: the EvnoNia enum, EvnoNiaHelper, EvnoNiaPort and EvnoNiaingUtilities. If the schedule entity's property becomes ReportId, this where clause has to follow or it will not compile.

The fix is only the rename, in the predicate and in the comment that names the filtered column. The joins, the task class selection and the ordering all stay as they are. I still need to check how ReportId maps to its database column. The rename should keep the column mapping the same, unless the mapping changes on purpose. A test should confirm that filtering by a report id still returns only matching report schedules of the chosen task class, and in stable order.